The role edit page's code-behind is hard to read. In the save handler, the role name, role code and sort order are held in variables called d1, d5 and d9. Nothing in those names says what they hold, and the numbering seems arbitrary, so anyone maintaining the insert and update statements has to keep checking which is which. The page load also calls ToString() on query-string values that are already strings.

The wanted result is a role edit page that behaves exactly as it does now but reads clearly. The same tidy-up should be applied across the other system admin pages.

Today bnt_Save_Click reads tb_role_name (trimmed), tb_role_code and tb_sort_id into d1, d5 and d9. It rejects an empty name. When isnew is set, it checks t_role for an existing role_name, inserts the row, and then uses a parameterized query to find max(id) for that name. Otherwise it builds an update keyed on id. Page_Load sets id from Request.QueryString["id"] and calls ToString() on a value that is already a string, in both the null/empty check and the assignment.

The readability problem is just the naming. I'll rename the three locals after the columns they feed: role_name, role_code and sort_id. That makes each piece of concatenated SQL read the same as its column list. I considered converting the insert and update to parameterized commands, like the max(id) lookup. That would change how values reach the database, though, and this is meant to be a behavior-neutral cleanup, so I'm keeping the existing Replace("'", "''") escaping exactly as it is. Dropping the redundant ToString() calls is safe. The preceding null check short-circuits, and an indexer that already returns string gives the same value without it.

The new names must not clash with anything else in scope. Page fields such as id, isnew, sql and con have different names, so the locals don't shadow them. The trimming stays on the name only, and the empty/null check keeps its order. The related list page has the same pattern with d1/d2/d3 in its grid update loop, and I'll rename those the same way. The other pages get the same ToString() removal, plus fixes for misspelled reader names such as myreder and sqlRreader, and less confusing names such as OldSortOrder and a SQL string stored in a variable called id. The remaining files probably need a look for the same patterns.

Since this is a pure rename, a test should confirm that saving a new role still inserts the same name, code and sort values and then picks up the new id. It should confirm that a duplicate name still produces the existing-name message, that an empty name is still refused, and that editing an existing id still issues the same update. It should also cover a missing or empty id query string, which should still mark the page as new with id "0".